The blur ramp loops in UIManagerGameScene's coroutines use vague local names: `times` in the stage-clear sequence and its sibling, `effect` in the fail sequence, and a bare `f` for the fade wait elsewhere. The names hide what the value means. Readers should see at a glance that one value is the blur amount passed to SetBlurEffect and the other is a fade duration. The behaviour should stay exactly the same.

In StageClearPanelActive a local called `times` starts at 0 and rises by 1 each pass. It goes to g_CameraManagerScript.SetBlurEffect as the blur size and ends the loop once it is greater than f_BlurSize. A second coroutine in this file does the same thing with a step of 0.3 per frame. The name suggests a counter or a duration, but the value is really the blur range. The fail sequence does the same with a variable called `effect`. I'll rename all of them to `blurRange`, so the three ramps read alike and match the meaning of the SetBlurEffect argument. The other file's fade locals, `f`, become `f_time`, because they hold the wait returned by BeginFade.

This is a pure rename. The step sizes, the strict greater-than check against f_BlurSize, and the waits all stay as they are: WaitForSeconds(0.01f) in the clear ramp and yield return null in the slower one. Each rename stays inside its own coroutine, so using `blurRange` in several methods causes no clash. There is no behaviour to pin down with a new test. The check is that the project compiles, and that the clear and fail panels still blur in with the same timing.